The ad request hardcodes its network timeout (15 seconds) and its error codes (-1 for timeout, -2 for forced disconnect or an unparseable response). The other request types are moving to shared definitions on NetworkCtrl. Bring RequestAd in line so that a change to the timeout or to a code takes effect everywhere, and failure handlers see consistent codes across all request types.

Right now RequestAd polls the WWW and gives up when m_Disconnect is set or when Time.realtimeSinceStartup reaches stime + 15. It uses that same comparison to set is_timeout. On failure it writes err_code -1 for a timeout and -2 for a forced disconnect, and also -2 when json is null. RequestCommon is getting the same treatment, using NetworkCtrl.NETWORK_TIMEOUT, ERROR_ID_TIMEOUT and ERROR_ID_KILLED. Leaving RequestAd on literals would let the two drift apart the first time someone tunes the timeout. I reuse those NetworkCtrl names rather than giving RequestAd its own private constants, because a single source is the whole point.

The loop condition and the is_timeout assignment both need the constant. If only one changes, a timeout can be misreported as a kill. The Japanese err_msg strings in RequestAd stay as literals; moving them to STRING entries like RequestCommon is separate work. The comment mentioning -1/-2 still holds as long as the constants keep those values, which probably needs a quick check in NetworkCtrl. A test should force a stall past NETWORK_TIMEOUT and expect ERROR_ID_TIMEOUT with null www and json. It should also call Disconnect and expect ERROR_ID_KILLED.